The scene template class in App.Net stores its data under generic names such as Title, Label, Description, Hint, Note, Mode, Level, Stars, RequiredMission, Distance and Offset. The table reader and the scene/UI code refer to the same data by their own names, such as ResourceName, MiniMap, Music, SceneType, ViewDistance, m_sceneName, m_smallMap, m_sceneBg, m_transNpcs and GetNpc. They also expect a layer list. None of those names exist today, so that code cannot read or fill scene data. The template should answer to all of them without holding the data twice.

Right now the class keeps everything in its existing fields and exposes the NPC list through Npcs and the cached SortedNpcs, which is built from _sortSceneNpcForUI. The spreadsheet columns and the scene and UI callers use different vocabulary. That includes odd short names like arv, b, c and B() whose meaning is unclear to me. I only know them from what they must map to. Renaming the stored fields is tempting, but other readers probably still use Title, Label, Description and the rest. Renaming would push the breakage elsewhere, and holding copies would let the two names drift apart. So I'll keep one storage and add pass-through properties.

Table columns need setters, because the loader writes through them. That covers ResourceName to Title, Music to Label, MiniMap to Description, Background to Hint, Ambient to Note, SceneType to Mode, ReviveSceneId to Level, MaxPlayers to Stars, ParentSceneId to RequiredMission and ViewDistance to Distance. OffsetX, OffsetY and OffsetZ write into the components of Offset. That assignment compiles only while Offset is a field and not a property, so I need to confirm it stays a field. The UI-side names only read: name, arv and m_sceneName return Name; b and m_smallMap return Description; c and m_sceneBg return Label; m_transNpcs returns Npcs. GetNpc() and B() return SortedNpcs so they share its sorting. Layers has no existing counterpart, so it becomes a plain new int array. C# is case-sensitive, so name next to Name and b next to B() do not collide.

Any other callers of these names still need a check that they compile against these types. A test should check that each setter lands in its backing field, for example that setting OffsetY changes only Offset.y and that setting MiniMap changes what m_smallMap returns. It should also check that GetNpc() returns the same list as SortedNpcs.